The core SSH session and channel types have had their members renamed: the session id, context, cipher, user, remote endpoint, start time, version, channel listing and data sending are all exposed under new names. As a result, the public ClientSession wrapper no longer builds against the core. ClientSession should read everything it exposes from the renamed core members, so callers see the same values and behaviour as before. The one exception is AddReference, which should now end the session: the client is sent a disconnect message and the connection is closed.

ClientSession is a thin public facade over `_coreSession`. Each property forwards to one core member:
- `SessionNumber` backs the id.
- `Context` is cast to `ChannelContext`.
- `CipherCS` is read only when the core is a `ChannelBase4`, otherwise `SshCipher.None`.
- `User` is cast with `as ServerUser`.
- `ClientEndPoint` backs both the raw endpoint and the IP address.
- `Initiated` is subtracted from `DateTime.UtcNow`.
- `State` is returned directly.

`AddReference` calls `Ref()`. The message-sending method walks `BindProcessList()`, casts each `State` to `IAuthRequest` and calls `SendData` on its `SshChannel`. The core now names these differently: the same rename shows up elsewhere, where `Connection` becomes `Transport`, `Log` becomes `LogFormat`, `SessionId` becomes `SessionIdentifier`, and `Send` becomes `RequestData`. So this file breaks only because the names it points at changed.

I could add adapter members on the core that keep the old names. That would leave two vocabularies side by side, and other callers are already being moved to the new one. So I repoint each property at its new member instead:
- `SessionId`
- `Status`
- `Cipher`
- `ServiceState`
- `RemoteEndPoint`
- `StartTime`
- `RemoteVersion`
- `GetChannels()` with `Subsystem`
- `RequestData`

The surrounding logic stays as it is:
- The `as` casts keep returning null when the core object has another type.
- A non-IP endpoint still yields `IPAddress.None`.
- Non-`ChannelBase4` cores still report `SshCipher.None`.
- Channels whose subsystem is not an `IAuthRequest` are skipped, so with none nothing is sent.

`AddReference` is the one real behaviour change. It now calls `Disconnect()` on the core, and its summary says so, replacing the old locking description. The method name no longer describes what it does, so its callers still need a look. `Release` is untouched and probably still disposes the core session. Whether calling it after a disconnect is harmless needs checking.

The duration still depends on the core time being UTC. The existing comment names `Initiated`, so I should reword it to `StartTime`. A test should pin down these points:
- Each property returns the value of its renamed core member.
- The IP address is `IPAddress.None` for a non-IP endpoint.
- The cipher is `SshCipher.None` for a non-`ChannelBase4` core.
- The user is null when the service state is not a `ServerUser`.
- Sending a message reaches only channels whose subsystem is an `IAuthRequest`, and nothing is sent when there are none.
- `AddReference` causes a disconnect.